The PDO code in the VIF editor decides which fields apply to each supply type by comparing against bare numbers: 0, 1, 2 and 3. This happens in the Source and Sink PDO field setup, in the check that the first PDO is Fixed at 5000 mV, and in the voltage step factor. A reader has to remember which number means Fixed, Battery, Variable or PPS, and a wrong digit would go unnoticed. The comparisons should use the named supply-type values instead. Behaviour must stay exactly the same.

Several places compare the Source or Sink PDO supply type against raw numbers. In the Source PDO setup, `isEqual(VIFId.Src_PDO_Supply_Type, 0)` gates `Src_PDO_Peak_Current` and `Src_PDO_Voltage`, and the value 1 gates `Src_PDO_Max_Power`. `IsOneOf` with `0L, 2L, 3L` gates `Src_PDO_Max_Current`, and `1L, 2L, 3L` gates the min and max voltages. The Sink PDO setup follows the same pattern for its voltage, operating power, min and max voltage, and operating current. Two more places use raw numbers. The first-PDO check tests `sourceSupplyType.NumericValue == 0L` to decide that the type is Fixed. `SetVoltageFactor` tests `stype == 3L` to choose a factor of 100 over 50.

The meanings can be read from how the numbers are used. 0 goes with a single voltage and peak current, so it is Fixed. 1 goes with power, so it is Battery. 2 is Variable. 3 is PPS, which the comment in `SetVoltageFactor` already says. Nothing is broken now. The risk is readability and future mistakes: a 1 typed where a 2 was meant would silently show the wrong fields for a supply type, and nothing would flag it.

I will replace every one of these literals with the named values `Value.StFixed`, `Value.StBattery`, `Value.StVariable` and `Value.StPps`. These names are already how the supply type is expressed elsewhere. I could instead add local constants or an enum near the PDO setup. That would create a second source of truth for the same mapping, so I will reuse the existing names.

Before relying on these names, I need to confirm their numeric values. They must be exactly 0, 1, 2 and 3 in the order Fixed, Battery, Variable, PPS, or field visibility changes without any error. I also need to check their type. The old `isEqual` calls passed int literals, while `IsOneOf` and the comparisons used long literals. If the named values are long, `isEqual` has to accept a long, or implicit conversion has to cover it. If they are int, comparing them with `NumericValue` and `stype` still widens correctly. A compile error would reveal a type problem, but a silent overload change would not, so I will look at which `isEqual` overload gets chosen. The dependency lists (`srcPdoIds`, `snkPdoIds`, `ocpIds`) and the OCP and UVP conditions stay unchanged.

Some related code stays as it is. The comment in `SetVoltageFactor` that mentions "(3)" can remain as a helpful note. The 5000L voltage check in the first-PDO rule is a voltage, not a supply type, so it keeps its literal. I will search the rest of the file for any other comparisons against `Supply_Type` that still use bare numbers, so that the cleanup is complete and not half done.

A test should pin down that behaviour is identical. For each supply type on both Source and Sink PDOs, it should assert exactly which fields become applicable. For example, Source Fixed should enable peak current, voltage and max current. Source Battery should enable min voltage, max voltage and max power. Variable and PPS should enable max current and the min and max voltages. The test should check the first-PDO rule: Fixed at 5000 mV passes, and any other type fails. It should also check that `SetVoltageFactor` sets 100 for PPS and 50 for every other type.